PromoCodeInfo holds Discount and ReferenceID as plain strings, so every consumer has to parse them before working out a promo discount or matching the promo's reference record. Promo codes also carry an item, and the model has nowhere to put it. The model should carry these values as numbers and hold the item too.

Today PromoCodeInfo declares Discount and ReferenceID as strings. The order side already holds discount data as numbers: the order model has Discount and CalculatedDiscount as decimals and PromoCodesV2Id as a long?. So a promo code's discount and reference cannot flow into that work without a string conversion. I am changing Discount to decimal? and ReferenceID to long?. I keep them nullable because a promo may have no discount value or no reference, and for a missing ID a null is better than a zero. I am also adding a string Item property so the promo's item can be carried.

Changing the types breaks any code that treats these properties as strings, for example string comparisons, parsing, or display binding. Every use needs a look and an update. Deserialization also has to cope: if the server sends these values as quoted strings, or as an empty string, the JSON settings probably need checking. A test should deserialize a promo payload with a numeric discount, a null discount, and a missing reference. It should check that Discount, ReferenceID and Item come out as expected.